The inventory valuation replay code builds its hashing queries through the shared Command helper using the implicit argument-expansion form: name/value pairs, or nothing at all, are passed as loose trailing arguments. We are making implicit VB call forms explicit across the project, and this file is part of that sweep. Every Command call here should hand over its parameters as an explicit array, including an empty one where there are none. Query text, parameter values and the resulting hash must not change.

In the replay service, three spots call Command. The first hashes ledger rows and passes "@invoice", invoice, "@sheet", sheet as four loose trailing arguments. That form compiles only because the helper probably declares its last parameter as a ParamArray. The other two calls, the per-table scoped reads and the final TblQaid/TblQaidNo read ordered by IDNumber, pass no parameters and lean on the ParamArray defaulting to empty. The same sweep makes other implicit forms explicit elsewhere: a typed For Each variable, an array literal for GroupHeight, a fully qualified Extensions.Value call, and delegate .Invoke. So I am removing reliance on compiler-supplied expansion rather than fixing a runtime fault.

Wrapping each call's arguments in New Object() {...} keeps the same alternating name/value order. A ParamArray helper still accepts that unchanged, and it also works if the helper's last parameter later becomes a plain Object(). For the parameterless calls I pass New Object() {} rather than Nothing, because an empty array matches what the expansion supplied before. Nothing could trip a loop over the pairs inside the helper. I am leaving the SQL text, the permission-identity prefix, the NULL placeholder and the invariant-culture conversion alone.

I still need to check the Command signature and any other callers across the project. If the ParamArray is dropped anywhere, every bare call site must be converted too or the build breaks. A test should show that the replay hash is byte-identical before and after for a fixed invoice and sheet. It should also show that a table with no scoped rule is still skipped, and that the unscoped final query still reads every row in IDNumber order.